Basket checks in linked models come out wrong. The basket's centroid is moved into host coordinates twice, so a basket in an offset link is reported in the wrong place. Separately, a balcony's glazed curtain-wall door in the room's own model is never considered. Both should be checked correctly.

GetCentroidOfInstance looks up the instance's transform in StartCollector.Transforms by matching the document title. It applies that transform to the centroid of the largest solid by volume. The caller then applies the same transform again, so any link with a non-identity offset pushes the point twice as far. The fix is to return the point in the instance's own document and leave the single move into host coordinates to the caller. Keeping the transform here and dropping it at the caller would also work, but other callers probably expect raw coordinates, and the caller already does this job. The lookup by title also goes away, and with it the risk of a null entry.

In the collector, only OST_RvtLinks boundaries are searched for curtain walls. I need a branch for OST_Walls that adds a curtain Wall directly. Tests should run the under-window check through an offset link, and cover a basket in front of a same-model balcony door.